The test for the speed line in the inventory item description builds an inventory and fills one item's detail by hand. So it never checks what a player actually sees when opening the inventory from the main menu. The test should drive the real flow instead: start the game, serve an inventory reply whose first equipment item has Speed, open the inventory, select that item, and check that the Speed line ends before the Set line.

Today TheSpeedLineEndsBeforeTheSetLine calls OpenInventory and then FillDataItemDetail directly with a made-up InventoryModel ("common_boots", Speed 1, setname "novice"). That exercises the description formatting in isolation but skips how the inventory reply is parsed and how tapping an item populates ItemDescription. A formatting bug that only shows up through the real data path would slip past. I want the test to go through Play.Start, the GameSparks stub, and real taps.

My plan is to read the stored reply from GameSparksServer.DataPath and take its "INVENTORY" entry. I set Speed = 1 on the first inventory item, which is probably the novice bow at the top of the equipment tab, and feed it back with SetReply. Then I tap BtnInventory, wait, and tap UIInventory/2 to select it. This depends on the sample data keeping that item first and in the "novice" set, and the wait and tap path may need checking. The assertion stays the same: "Speed: +1\nSet: EQUIP_SET_novice\n" must appear in the description.